The application definitions in the product database each describe their parameter types with different names. In this file the header numbers are "UnsignedInteger", while sibling applications say "UnsignedFixedPoint", "UnsignedInt" or "UnsignedValue". Two string-like fields use yet other labels, "BinaryInformation" and "NullTerminatedByteArray". Code that reads the parameter list has to know every spelling, and the applications cannot be compared or handled the same way. All applications, this one included, should describe their parameters with one shared set of type names: numeric, enumeration and string. Each parameter's other settings must stay exactly as they are.

Every parameter class in this file calls Initialize with a ParameterType argument, and the values come from a vocabulary that differs between applications. Here the numeric header fields use ParameterType.UnsignedInteger: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId, Par_Position and Par_LinkedPage. The choice fields Par_ControlType, Par_ColorScheme, Par_ControlSize and Par_EcoDb use ParameterType.Enum. Par_DatapointConfig uses BinaryInformation and Par_ControlName uses NullTerminatedByteArray. The same logical fields in other applications carry UnsignedFixedPoint, UnsignedInt or UnsignedValue. That is the root of the problem: one concept has several names, so anything that walks the parameters has to special-case each application.

I am moving everything onto a single set of members. Every unsigned numeric field becomes ParameterType.V_CONST, every enumeration becomes ParameterType.ENUM, and both text-like fields become ParameterType.STRING. The other applications get the same V_CONST replacement for their header fields, so Par_NumberDatapoint through Par_DeviceConfigSize end up typed alike everywhere. I could keep the old names as aliases for the new ones. That would leave the per-file spellings in place, though, and readers would still meet four words for one thing. Changing the arguments at each call site keeps the change mechanical and makes the shared name the only one in use.

Folding both string fields into STRING is the part that needs care. Par_DatapointConfig and Par_ControlName now share a type, but they stay distinct because each sets its own ParameterTypeExtension afterwards, DPConfig for one and Text for the other. Neither passes a variable object, and that is unchanged. The same holds for the numeric fields. Par_ControlId, Par_ParentId and Par_LinkedPage pass similar figures to Initialize but differ in their first arguments as well as in their Range, Limit and Reference extensions. Par_Position keeps its Options extension over a plain numeric type. I touch none of those extension assignments, none of the other Initialize arguments, and none of the variable factories such as Var_Position.Create or Ext_PT_ControlType.Create. The parameters without an extension keep whatever the base class provides.

The first argument of Par_ControlSize and Par_EcoDb is 19 in both, and both become ENUM. Their later arguments still differ (3 and 0 against 16 and a byte-cast 4), so nothing that tells them apart depends on the type. I should also revisit the comment on Par_Position, which says "even though the type is UnsignedInteger". After this change that name no longer matches the argument, so the comment will probably need rewording later.

Beyond these files, the ParameterType enum itself has to offer V_CONST, ENUM and STRING. Any consumer that switches on the old members probably needs a look, such as serializers, UI generators or validation. The remaining application files that are not in this set need the same treatment, or the mixed vocabulary persists. I also have to check whether any code assumed BinaryInformation and NullTerminatedByteArray behaved differently, because they now collapse into one value. If something relied on that difference, it must key off the extension instead.

A test should construct each parameter through its Create factory and assert the resulting type: V_CONST for the numeric fields, ENUM for the four choice fields, and STRING for Par_DatapointConfig and Par_ControlName. It should also assert that each ParameterTypeExtension (Range, Limit, Reference, Options, DPConfig, Text) and each default value is unchanged, so the two STRING fields stay distinguishable and nothing else drifts. A build across all applications confirms that no reference to the old member names remains.